The content type interface in the extensibility API exposes little beyond its name. Extension authors can't read its description, its fields (including inherited ones), the list that contains it, its major.minor version, or its XML definition. They need these to inspect content types without reaching past the abstraction.

Today the content type interface has little more than Name, so any plugin that wants to know which fields a content type carries, or which list it belongs to, has no way to get that from the contract. Other extensibility interfaces are gaining members in the same pass. The field interface gains Id, DisplayName and StaticName, and the list interface gains a Fields collection. So the content type should expose Description, Fields as IEnumerable of ISPField, List as ISPList, Version as a string, and XML, all read-only. I use IEnumerable rather than the ISPFieldCollection the list exposes, which keeps the contract loose and needs only the System.Collections.Generic import.

The doc comments have to carry the semantics. Fields includes inherited fields. Version is a "Major.Minor" string. List is the containing list. That last one probably comes back null for a site-level content type, which implementers should handle. Every implementer of the interface, and any test fakes, probably needs updating. A test should confirm that inherited fields appear in Fields and that Version follows the Major.Minor form.